The MongoDB server jobs test never checks that a single metadata tag can be removed by its dotted property path. It sets "colour", but nothing confirms that unsetting one tag removes only that key and keeps the others. Coverage is wanted that removes a tag by path and then checks the stored document: the removed tag is gone and the sibling tag is still there.

The current test performs a sequence of writes against a note: updates, setting the "colour" metadata tag, a synchronize, a metadata data update and a property set. It then reads the note back and checks the text, the "colour" tag and the "Source" data. `RemovePropertyAsync` is never driven with a dotted path into the metadata tags dictionary. If the path translation or the unset went to the wrong place, the test would not notice. Examples are removing the whole Tags object, or silently matching nothing.

I want to set a second tag, "size", in the same chain and remove it straight away through "_metadata.Tags.size", asserting a count of 1 each time. The serialized field name is probably "_metadata", and the string path has to match that stored name rather than the C# property name. The later steps (synchronize, UpdateMetadataAsync, SetPropertyAsync) still run afterward, so the final read checks the end state. At that point "colour" still has to be "red", which shows the unset touched only one key, and Tags must not contain "size". No production code changes here; this is test coverage only.